Favourites and recent locations vanish or seem to reset whenever the program is started from a different working directory, such as through a shortcut or from a terminal. Each directory gets its own database. The lists should always be read from and saved to one fixed place beside the program, whatever directory it is started from.

Today dbPath is a static field set from Environment.CurrentDirectory plus a hard-coded "\DB" when the type is first used. It therefore follows whatever working directory the process has at that moment, not the folder the executable lives in. CreateDbFile then creates the folder, file and tables under that directory, and the code reads and writes a separate store there. I want to base the path on AppDomain.CurrentDomain.BaseDirectory and join it with Path.Combine. That avoids trusting the working directory and drops the manual backslash concatenation. The value is still computed once and cached, which is fine because the base directory does not change while the program runs. The header comment and the dbPath doc comment both describe the old behaviour and need rewriting.

The tests currently point the working directory at a fresh temp folder to isolate the store. That no longer isolates anything. Instead they should still switch the working directory and then prove the data lands beside the test binary. The raw-SQL test opens that file directly with FailIfMissing=True, so it fails if the file is not where the program is expected to put it.